Some flag and status columns that should be written as 0 (proc_flg, comm_ret, and others in related updates and inserts) seem to end up NULL instead. Completed exchanges must store a real 0 so that later queries and checks on these columns behave correctly.

Here the code resets proc_flg and comm_ret with new SQLiteParameter("proc_flg", 0). In C#, the constant literal 0 converts implicitly to any enum type. SQLiteParameter has a constructor that takes a name and a DbType, so overload resolution probably picks that one instead of the (string, object) overload. The result is a parameter with a DbType set and no value, so the column is bound to NULL rather than 0. Nonzero values and variables such as download_flg or id are not affected, because only the constant zero has that enum conversion.

The smallest fix is to cast the literal to object so the value overload is chosen. Moving the zeros into the SQL text would also work, but it would change the statements. The same pattern appears in sibling DB classes, and I should search the rest of the project for it too. A test should run this update and then read proc_flg and comm_ret back as integer 0, not NULL.